Single-instance startup misbehaves. When a stale lock file names a dead process, cleanup can fail and startup is refused as "already running". When the lock file is missing, empty or unreadable, a second instance can start even though another holds the mutex.

Today, when the lock file names a PID that is no longer running, the code deletes the file, calls `_mutex?.ReleaseMutex()`, closes the mutex and retries. But when `createdNew` is false this thread does not own the mutex, so the release throws. The outer catch then returns false, and a stale lock can lock every user out. I guard the release with `createdNew` rather than wrapping it in its own try/catch. Ownership is known up front, and swallowing the exception would hide real faults. The close and the retry still run either way.

The other gap is when no usable PID comes out of the file. The code currently falls through and starts. I initialise `pid` to 0 so it is defined on that path. I add an else that refuses when `!createdNew` and `pid` is not our own. With no file to prove the holder dead, the mutex has the final say. Tests should cover three cases: a dead-PID file with a foreign mutex starts, a missing file with a held mutex is refused, and a file holding our own PID proceeds.